The monitor constructs a VMReplicationInfo once and then calls Update() again on each later check. Refreshing the same instance a second time should give the same VM list (SQL01, WEB02 here), with no duplicates, missing entries or errors. Otherwise, repeated checks would report misleading replication status.

Constructing a VMReplicationInfo already fills ReplicationInfo. The tests feed it data through the HYPERV_REPLICATION_DATA variable, which points at a JSON file in the test folder. The constructor path is covered, but nothing checks what happens when Update() runs on an instance that has already loaded. I suspect some state from the first query carries over, so a later refresh either adds to the earlier results or fails outright. The class itself still needs a look to confirm which, and the fix belongs there, not in the callers.

The test should pin down both results exactly. ReplicationInfo after construction and the collection returned by the next Update() must each read SQL01, WEB02 by VMName, in that order, with nothing else. An exact sequence check catches duplicated rows as well as lost ones. The existing test that expects Update() to throw on a missing file must keep passing.